The clipboard file channel's message dispatch compares each message kind against a hard-coded string literal. These strings also define the wire protocol elsewhere, so they can drift apart silently. The dispatch should use the single shared definition of each kind, so the names stay in sync.

Today ClipboardFileChannel's TryHandle switches on message.Kind against four inline strings: "clipboard.files.offer", "clipboard.files.request", "clipboard.files.chunk" and "clipboard.files.end". The serializer side probably builds messages with these same kinds. A typo or a rename on one side would only show up as TryHandle failing to match a case, with no compiler help. The wider cleanup turns magic values into named constants, for example SessionPassword.DefaultLength and PasswordVerifier.DefaultIterations. In the same spirit I'll reference constants on ChannelMessage (ClipboardFilesOfferKind and the others). They have to be const for use as case labels, and that suits a switch better than an enum or a lookup table.

Behaviour must not change. Each case still calls the same serializer reader, the offer, chunk and end cases still fire the same event, and the request case still starts SendContentAsync fire-and-forget. I need to check that each constant's value matches the old literal exactly, and that whoever builds these messages uses the same constants. A test should round-trip each of the four kinds through the serializer and TryHandle and assert that it returns true and raises the matching event.